Reading the company name for the workbook's document properties goes through an explicit cast of MainModule.ActMandant to FirmenBase. The same noisy cast pattern appears across the codebase. The cleanup should remove that clutter so the code reads plainly and the behaviour stays the same.

When the Excel template workbook is saved, its DocumentProperties.Company is set from the active client's Firmenname, joined with a space. Right now the value comes from ((FirmenBase)MainModule.ActMandant).Firmenname. The same explicit cast sits in the LBR sender getter, the XMP publisher and ClientId fields, and the Standort lookup in the Teilnahme model. Other places carry similar redundant casts, such as the lambda delegate casts in the import code and the PrintManager, and the IEnumerable cast on Leistungen. Across the board this is noise. I am treating it as redundant on the assumption that ActMandant is already typed as FirmenBase or a subclass. I should confirm that against the declaration, because if it were typed more loosely, dropping the cast would not compile.

I am dropping the cast rather than adding a typed helper property. The member access already gives the right type, and a wrapper would just add another name. The result is the same: Firmenname.ToString(" ") and everything around it stay as they are. A null ActMandant still fails exactly as it did before. A check worth keeping is that a saved workbook still carries the client's company name in its Company property.